From the in-game results, the lucky draw's bank button should open the headquarters bank. Today that path waits on a headquarters canvas that is never linked in a real scene load, so the bank never appears. The link needs to happen there, and a scripted session check should confirm it.

ShowBank waits on TG_HqManager.instance.hqScreenCanvas. The only place that field gets set is the scene-building helper, which assigns it right after Placeholder.Fill(canvas). The manager lives in the loader scene, and a scene file cannot hold a reference to it. So when the headquarters scene loads normally, nothing links the canvas and ShowBank waits forever. I'll have TG_HqScreenCanvas.Awake register itself with the manager and drop the assignment from the helper, so both paths go through Awake and there's one source of truth. This assumes TG_HqManager.instance already exists when Awake runs, which should hold because the loader scene comes first. That ordering is probably worth checking.

In the Session script, after the Christmas event line, I'll close the princess screen and click the result screen's bonusButton.gatchaButton, then the gatcha iapButton. After waiting four seconds I'll print the active scene name and whether a "Bank" RectTransform is active in the hierarchy. That pins down both the scene switch and the visible panel.